Allocating a supplier payment, journal or credit note through InsertAllocationData fails when no outer transaction is in progress. In that case the method begins a transaction of its own, but the allocation helpers it calls don't know one is open and probably try to manage their own. The allocation then errors out or runs partly outside the transaction. Calling InsertAllocationData on its own, with no transaction already running, should record the allocation in one transaction that fully commits or fully rolls back. Callers that already hold a transaction must see no change.

When boolInTran is false, the method creates sqlTran and a new sqlComm and binds the command to that transaction, but it leaves boolInTran false. It then calls InsertAllocationForPayment, InsertAllocationForJournal or InsertAllocationForCreditNote. These helpers are probably gated on the same flag, so they likely try to begin their own transaction on a connection that already has one, or run their commands outside sqlTran. The method also tests boolInTran in several places to decide whether it owns the commit or rollback. So the flag does two jobs: it tells the helpers a transaction is open, and it tells this method whether it started that transaction.

I'm splitting those two jobs. A local, boolOwnTran, records whether boolInTran was false on entry. Once the method has started its own transaction, it sets boolInTran to true so the helpers join it. Every commit, rollback and dispose decision then uses boolOwnTran in place of "! boolInTran". Leaving those checks on boolInTran would be wrong after the flag flips, because the method would never commit its own transaction. A finally block puts boolInTran back to false, but only when this method set it. That covers the normal return, the early returns after a helper fails, and the catch path, and it leaves an outer caller's flag alone.

For the test, the payment allocation should go through InsertAllocationData with no transaction held by the test, rather than calling InsertAllocationForPayment directly. The test should then check that the invoice, payment and credit note allocated amounts match, and that the payment drops out of the allocable list. That exercises the path where this method owns the transaction and shows the helper's work is committed. The journal and credit-note branches follow the same pattern but still need their own check.